Two behaviours in the IBM MQ agent have no regression tests. First, when the AI diagnostics monitor holds an error result and a later scan comes back clean ("No errors", success), the value written to the monitoring channel must still report the error, so a real fault is not hidden by one clean pass. Second, a pagination view with a page size of zero must report that it shows no items, rather than a misleading count or a failure. Both need tests so regressions are caught.

The channel writer extension, WriteDataToTheChannelAsync, takes an AIDiagnosticsResult, a number (300 here, probably an interval or threshold), a message, a status code and a timestamp. It then writes a MonitorUnionType whose AIDiagnosticsType carries the reported status. The case I care about is a result that already holds ResourceStatusCodeDto.Error combined with a scan that says "No errors" and Success. The risk is that the clean scan overwrites the held error. The outcome to pin is simple: whatever is read back from the channel must still have an Error status. I use an unbounded Channel of MonitorUnionType so the write never blocks. I read a single item with ReadAsync and assert only on AIDiagnosticsType.StatusCode. I leave the message and timestamp alone, because how they are merged is a separate question and I don't want the test to be brittle.

For pagination, PaginationViewModel is built with three integers. In the test it is (5, 1, 0), probably total items, current page and page size, though I should check the constructor. Zero is the edge case where a naive calculation could divide by zero or fall back to the total. The test asserts that ShowingNumberOfItems is 0. I refer to the type by its full name, Gallerel.Agent.IBM.Extensions.PaginationViewModel, instead of adding a using for that namespace. That keeps the import list focused on the monitoring types.

Neither test needs the IbmMqAgentHost fixture. A separate unit-test class would also work, but putting them in the existing agent test class keeps all agent behaviour tests together. The file needs new using directives for System.Threading.Channels, the AiDiagnostics monitoring namespaces and their models, and the monitoring DTOs that hold ResourceStatusCodeDto. Nothing else has to change alongside these tests.